Two gameplay gaps need fixing. First, once the hero holds the last weapon in the upgrade sequence, picking up a weapon box should leave the weapon and the settings' weapon index as they are, and should not try to move past the end of the list. Second, walking into an empty car does nothing today. The hero should get in and drive. After he leaves with Space, the car he left should be enterable again once the cool-down is over. Both behaviours need test coverage.

The weapon-box path calls CheckUpgradeWeapon_2, which skips the cost check and also, as its own comment says, the last-weapon check. It always starts UpgradeWeapon at currentIndex + 1. With the last weapon equipped, that index is past the end of upgradeSequence. I want the guard inside that method, returning early when currentIndex + 1 reaches the count. Putting it there covers every caller rather than just the pickup handler, and the box is simply used up. The existing weapon test already ends on index 1 with upgradeSequence[1]. So the extension waits out any delay, applies one more box, and asserts that the same weapon and the same index remain.

For the car, the collision handler already checks for the EmptyCar tag, !_inCar and _canEnterCar, but the body is empty. There is also a second problem: _canEnterCar defaults to false, so even a filled-in body would never run until something set the flag. I'll initialise it to true. In the body I set _inCar before calling ChangeMotor, since ChangeMotor reads _inCar. Then I destroy the touched car object.

The test gives the hero prototype a BoxCollider2D and zeroes its velocity so he stays on the car. It spawns an EmptyCar-tagged object at his position and checks that it is gone and that the car sprite replaced the hero's. After a Space press it checks that exactly one EmptyCar exists and that the hero sprite is back. A little over a second later, with the hero still overlapping the dropped car, he should be back in it with no EmptyCar left.